The YouTube refresh test writes into the application's real data folder: the account service points at the live accounts directory and the observation history goes to the live analytics-observations folder. Cleanup relies on a finally block that re-derives hashed file names, so a crash or a naming change leaves stray files in a developer's own data. The test also goes through the dashboard's Load step, which reads the Studio caches behind the main window. It should run entirely in a throwaway directory and still check the saved period report and the recorded channel totals.

Today RefreshStoresThePeriodReportAndRecordsTheChannelTotals builds an AccountConnectionService rooted at Store.DataDirectory plus "accounts". It connects and syncs a fake channel there, then calls AnalyticsData.Load(workspace, 7) so that Load records the cached channel totals into the history store under Store.DataDirectory. The period report goes to an AnalyticsReportStore in a temp directory. To avoid clashing with real data, the workspace name is "w-refresh-" plus a GUID. A finally block disconnects the workspace and deletes two files whose names it rebuilds with a local Hex helper, a SHA-256 of the workspace name, uppercase for observations and lowercased for google-clients. Only that helper needs System.Security.Cryptography and System.Text.

The trouble is that the test is tied to process-wide state. The cleanup mirrors the stores' file-naming scheme by hand, so any change to that scheme, or an exception before the finally runs, leaves files in the user's real data folder. Load also reads the Studio caches behind MainWindow, which is more than the refresh path this test wants to pin down, and it drags UI-side state into a unit test.

The comment already says the refresh steps run one by one because RefreshAsync uses the real HTTP transport, so I keep that approach and apply it to Load as well. Everything lives under one root from TempDirectory(): the account service at root/accounts, the report store at root/analytics-reports, the history store at root/analytics-observations. With no shared folder the GUID workspace is unnecessary, so "w1" is enough, and the try/finally, Disconnect call, Hex helper and the two usings all go away. I could keep calling Load and redirect Store.DataDirectory, but that still touches the main window's caches and changes a global, so building the history entry myself is the cleaner option.

In place of Load I take the identity that SyncYouTubeAsync returns and record one AnalyticsSourceData with Platform "YouTube", Connected true, AccountId from the ChannelId, AccountName from the DisplayName, ObservedUtc from LastSyncUtc, Views, and Followers from Subscribers. That is my reading of what Load stores for a connected channel. The report is then written under channel.ChannelId, not data.Sources[0].AccountId, and read back under FakeGoogle.Channel, which also checks that the synced identity carries the fake channel id.

The assertions have to follow. The report checks stay the same: daily views 100 to 106 ending on the last reporting day, DE at 400, the "age25-34 female" audience at 60.5, and the "YouTube analytics are current." status. The history check now compares only Views and Followers against 1200 and 34. Likes and comments came from Load's own reading of the cached channel, and the entry I build does not set them, so asserting 3 and 1 would be testing my fixture rather than the code. The check that the recorded observation time matches Load's Observed list goes away along with Load. Whether Load's own totals mapping still needs a test elsewhere is worth a look.

Edge cases are small. The reporting end date still comes from AnalyticsData.ReportingToday("YouTube", DateTime.UtcNow) minus a day, so the test still depends on the clock but nothing else changes there. The history read must return exactly one observation for "w1", which now holds because the folder is fresh. The fake OAuth redirect stays as it is. The test should pin down that the merged report is stored under the synced channel id with the expected daily, region, audience and status values, and that the channel's views and subscribers land in the history as a single observation.